In the kill-info handler, the two flags read from the ItemFields.KillerIsAi and ItemFields.TargetIsAi fields are stored in locals named as if they meant a head shot and a streak kill. They are then passed to ShowKillInfo under those names. In OnGameEnd, the list of per-player results is called storeRet. Both names mislead anyone reading or changing this code. Rename them to describe what they actually hold. Behaviour stays the same.

In case 0 of the handler, the code casts param[(byte)ItemFields.KillerIsAi] and param[(byte)ItemFields.TargetIsAi] to bool and stores them as bHeadShot and bStreakKill. It then hands them, in that order, to GameListener.ShowKillInfo after the killer and target names. The names suggest head-shot and streak semantics that the fields don't carry. Someone wiring up the listener could easily treat them as the wrong thing. I'll rename them bKillerIsAi and bTargetIsAi so they match their source fields. The argument order stays exactly as it is.

In OnGameEnd, storeRet collects a PlayerInfo for each key in data.m_arAddGolds that resolves to a user, and is passed to GameListener.OnGameEnd with m_iWinnerTeamId. playersInfo says what it is. I could also rename the listener's parameters, but ShowKillInfo's signature lives elsewhere and its parameter names still need a look. This change stays local and touches only the locals. Nothing else calls into these locals, so no other file needs edits. There's no behaviour to test beyond a compile. If there is a test around the kill-info path, it should check that the killer's AI flag still arrives before the target's.